The stage-one countdown and the joystick analytics loop carry small bits of noise: a redundant cast around a value that is already an integer, and a throwaway local copy of the event name. Tidy these up so the code reads plainly, with no change in behaviour.

In the stage-one update, `stage1_timer_int` is computed as `Math.Max(0, (int)Mathf.CeilToInt(stage1_timer))`. `Mathf.CeilToInt` already returns an int, so the `(int)` cast does nothing and only suggests that a float is being truncated, which misleads a reader. The comment's promise still holds once the cast is dropped: the shown whole second rounds up (12.3 becomes 13) and never goes below 0, thanks to the `Math.Max`. Floor or truncation would break that rounding, so `CeilToInt` stays.

In the analytics loop, each non-empty joystick name copies `event_name` into `_event_name` and then passes the copy to `Analytics.CustomEvent`. A string reference needs no copy, so I pass `event_name` directly. The dictionary and the skipping of null or empty names stay the same. Nothing else should need to change. A test would pin down that the timer label and integer value come out unchanged, and that one event per non-empty name is sent under the same event name.